On machines whose regional settings use a comma as the decimal separator, marker positions and intervals read from input files are misparsed. A value like "12.5" is read wrongly, or the validity check reports it wrongly. Parsing should give the same numbers whatever the OS locale, so plots stay correct everywhere.

In this file, isDouble first checks text against the regex ^(-?\d+)(\.\d+)?$, which only accepts a dot as the decimal point. It then calls Convert.ToDouble(text) with no format provider, so the current culture is used. Under a locale such as German or French, the dot is not the decimal separator, so "12.5" can parse as 125 or fail outright. The same culture-dependent call sets mar.positionOrInterval from items[2]. The regex and the conversion disagree, so results depend on the user's machine.

I'm passing CultureInfo.InvariantCulture to both Convert.ToDouble calls. That matches the dot-only format the regex already enforces. I'm not changing the thread culture globally, because that would also affect display formatting elsewhere. The sibling parser file repeats this pattern and needs the same treatment, including its phenotype phen.data conversion. A test should run under a comma-decimal culture and assert that "12.5" yields 12.5, and that isDouble gives the same result as under the invariant culture.